The bolt, anchor and plate inputs that the EC3 base-plate and anchor calculations read have opaque names made of long random capital letters. An example is the field behind the bolt diameter, which is used in the plate size, the ks factor and the bond-based tension resistance. Reviewers cannot tell which input feeds which formula, so a check against Eurocode expressions is slow and easy to get wrong. The input fields need descriptive names across the calculation code, and every computed resistance has to stay exactly as it is now.

In this file the bolt tension resistance FtRd is 0.9 times the ultimate strength (converted with ValueToMega), times the tensile stress area (converted with MilliToValue), divided by Ym2. The anchorage routine works out the plate size as three times the bolt diameter. It sets ks to 1 when the diameter is at most 32 and to (132 − d)/100 above that. It raises ns to 1/0.7 for hook anchors. The bond resistance is π·d·hef·bondStress. For plate anchors that value is replaced by the smaller of a bearing term and a plate-factor term that involves hef. Every one of these inputs except Ym2 is read through a field named only with scrambled capitals, so the formulas cannot be checked by reading them.

The cause is only the naming of the input properties. The arithmetic is correct and needs no change. The formulas these values feed already show what each value means, so the names can follow their role. I will use BoltFub and BoltAs for the tension inputs, BoltDiameter for the diameter, AnchorHef for the embedment depth and Anchors for what GetAnchorType reads. The other calculation files read the same inputs, so they get the same names: HoleDiameter, PlateThickness, PlateFu, BoltDistLower, WedgeLength, WedgeB, WedgeH, WedgeES, WedgeFu, ShearPlane and others.

I am renaming the properties on the input objects themselves. The other option would be readable local aliases or wrapper properties beside the old names. That keeps two names for one value, and the opaque names would stay in the other calculation files, which read the same fields. A straight rename lets the compiler find every reader. The output-side fields, such as GENOPJNPKLCMANEMFDCMADKBPOAENBNLKNGO on TensionResistance and the Mode3 and Shear members, keep their names for now. Renaming them too would make this change larger than it needs to be.

Only names change. The 0.9 factor, the unit conversions, the `<= 32` bound, the 132 and 100 constants and the 1/0.7 hook factor all stay as they are. The same is true of the order in which the plate branch replaces the bond value. Anything that binds these properties by name still needs a check before the rename: serialization, data binding or reflection. A persisted project file or a UI binding with the old string would otherwise quietly stop loading the value.

A test should pin the numbers rather than the names. The comment's worked example, 800 and 0.25 with a divisor of 1.25, must still give an FtRd of 144. ks should come out as 1 at a diameter of 32 and as 0.92 at 40. A hook anchor should use ns of 1/0.7. A plate anchor's FtRdp should equal the minimum of the two plate expressions and not the bond value. Running the whole calculation suite before and after the rename and comparing the results would catch any reader that got mapped to the wrong field.